The eye-positioning status checks and the calibration screen-diagonal calculation have redundant nested parentheses. An example is the upper-bound comparison for the valid track box, which reads ((((1 - p) / 2) + p)). This clutters otherwise simple arithmetic, makes the MoveLeft/MoveUp conditions hard to scan, and likely triggers redundant-parentheses warnings. We want these expressions written plainly, with no change in behaviour.

In the eye-positioning status code, the MoveLeft and MoveUp branches compare each eye's X or Y against the upper edge of the valid track-box plane. That edge is half the unused margin, (1 − _validTrackBoxXYPlaneInPercent) / 2, plus _validTrackBoxXYPlaneInPercent. The expression is wrapped in four layers of parentheses, which hides that it is the mirror of the lower-bound checks for MoveRight and MoveDown. Those checks sit just before it, but their conditions are outside the range I'm editing, and I shouldn't claim anything about how they are written. None of the outer parentheses does anything. Division binds tighter than addition, and the whole arithmetic term binds tighter than >=. So I can drop all of them except the pair around (1 − p), which the subtraction needs.

The calibration diagonal has the same kind of clutter: the Math.Sqrt call is wrapped in a pointless outer pair, and I remove it. I'm not pulling the bound into a shared local or helper. That is a reasonable follow-up, but this pass is meant to be purely cosmetic, and the repeated expression still reads clearly once it is flattened.

The null checks on RightEyePosition and LeftEyePosition, and the short-circuit || between the two eyes, stay exactly as they are. The order of the else-if chain also stays the same. A test should pin down that behaviour is unchanged: an eye exactly at the upper bound still gives MoveLeft or MoveUp, because the comparison is >=. A null eye is still skipped, and the diagonal for a 600 by 340 mm monitor is still about 689.6 mm.